The source files across the Pellarex modules carry many stale or unused using directives. In this one, an Operativi file, they include Pellarex.Anagrafica, EstroAF reporting and button namespaces, Scorporo, UtilityGestionale, EDIOperativi and Attivita. The clutter hides the file's real dependencies and creates needless coupling. The import lists should name only the namespaces the code actually uses.

This file in namespace Pellarex.Operativi imports a long set of namespaces. Several of them look unused by the body: Pellarex.Anagrafica, Pellarex.EstroAF.Reporting, Pellarex.EstroAF.UserControls.Buttons, Pellarex.Scorporo, Pellarex.Common.UtilityGestionale, EDIOperativi and Pellarex.Attivita. I'll drop those and keep the rest, including the LCode alias to Pellarex.Contabilita.LCode, System, System.Data and System.Linq. The same cleanup is going on across many other modules (Analitica, Cespiti, TimeSheet, Consolidati, Vendite and others), so this file is part of a broad pass and not a fix on its own.

The risk is that an extension method or a type resolves only through one of the removed namespaces. That would show up only when compiling, not as a runtime change. I'd rather let the compiler confirm this than trust a guess, and I need to check ambiguity too: removing an import can change which same-named type binds. No behaviour changes, so the check that matters is a clean build of the project with no new errors or warnings. Existing tests passing unchanged is the confirmation.